The data-integration image import breaks on ordinary input. When no default record date is configured, matching an image to an existing document, or adding a new image, throws instead of falling back to a usable date. Image file names are also misread when the extension is not exactly lowercase ".tif": "ABC-12-3.TIF" or "123.4.tiff" yield page numbers like "3.tif" or "4f". Those files get rejected as invalid names or get a wrong document number. Files should import whatever the extension's case or spelling, and a missing default date should not stop processing.

Two separate problems show up in the same processor. The first is the default record date. `_wizardData.SharedSettings.DefaultRecordDate` is nullable, and the code reads `.Value` on it in three places. One is the fallback when an existing document has no `DateRecorded`. The other two are the date passed to `_AddNewImage`, for a newly created document and for a page added to an existing one. If the user never sets a default date, `.Value` on an empty nullable throws, and the run stops partway through.

For the fallback I want `GetValueOrDefault` with an explicit value rather than the parameterless form. The parameterless form would give `Date.MinValue`, year 1, and that is outside SQL Server's `datetime` range, so it would probably just move the failure to the database write. `System.Data.SqlTypes.SqlDateTime.MinValue.Value` is the earliest date the database accepts. It also stands out clearly as "no date supplied". When a default date is configured, nothing changes, because `GetValueOrDefault` returns the stored value.

The second problem is how file names are split into a document number and a page number. For the hyphen format (`ImageNameFormatId = 1`), the code lowercases the name and then removes `fileInfo.Extension` in its original case. With "ABC-12-3.TIF" the name becomes "abc-12-3.tif", removing ".TIF" matches nothing, and the last hyphen piece is "3.tif". The length-based `Substring` then cuts the document number short, and where `CInt` runs, the name is thrown out as invalid. The period format has a different flaw: it removes a hardcoded ".tif". "123.4.tiff" becomes "123.4f", so the page comes out as "4f", and an uppercase ".TIF" is removed only because the name is lowercased first. The fix for both is to remove `fileInfo.Extension.ToLower` from the lowercased name. That handles case and any extension length. It also matches the `Substring` arithmetic, which already subtracts `fileInfo.Extension.Length` rather than a fixed 4.

I need to apply this in both places that parse names. One parser only returns the document and page strings. The other also converts the page with `CInt` for validation. Each has a hyphen branch and a period branch. A near-identical parser elsewhere in the processor also uses `.Replace(".tif", …)` on `fi.Name`, and it needs the same correction so the different passes agree on what counts as a page. I'll also search for any remaining literal ".tif" or case-sensitive `Extension` comparisons in the image paths.

Some edge cases remain. `Replace` removes every occurrence of the extension text, not just the trailing one, so a name that contains ".tif" earlier, such as "a.tif.2.tif", still parses oddly. That was true before and is out of scope here. A file with no extension gives an empty `Extension`, and `Replace` with an empty search string throws. Those names already fail today, and the caller records them as invalid names. Names with fewer than two periods in the period format still leave the ByRef values untouched, as before.

Tests should cover several cases. "ABC-12-3.TIF" should give document "ABC-12" and page "3". "123.4.TIF" and "123.4.tiff" should both give document "123" and page "4", and the lowercase ".tif" cases should keep working. With no default record date configured, matching an existing document without a `DateRecorded` and adding an image should both succeed and use `SqlDateTime.MinValue`. When a default date is set, that date should still be used.